The two informational messages about the target visualization's update-rate configuration pass their log class through a name that no longer matches the log library's constants. They should use the library's own event-flag class, so the code builds and the messages reach the host with the right class.

When `HasExplicitRate` is false, this constructor logs two fixed texts through `Visuelembase.LogMessage`, with declared lengths 91 and 98, and passes `__globalCtx.Cmplog.LogClasses.Info` as the class. The log library's add function now documents its class parameter as a class of `EventFlags`, takes it as a long, and casts it to int for the visualisation instance's `LogMessage`. The generated callers are also being moved onto consistent constant names, as `CompileErrorCodes` is elsewhere. So the log classes live under `Cmplog.EventFlags`, and `LogClasses.Info` probably no longer resolves.

I could add a `LogClasses` alias beside `EventFlags`, but that would keep two names for the same constants. Instead I point both calls at `EventFlags.FlagA`. I still need to confirm that `FlagA` carries the value the old info class had, because that is what the host receives. The texts, their lengths and the condition stay as they are. Other callers that still use `LogClasses` need a look. A test should build a context with a visualisation instance, run this path, and check that the host's `LogMessage` gets both texts with the `FlagA` class value.